Some names in the camera code mislead readers. SetMandatoryCameraRota takes a rotation but calls its parameter "pos". The field-of-view tween keeps its running value in a local named "Start". This is part of a wider cleanup of misleading names and typos, and behaviour should stay exactly the same.

SetMandatoryCameraRota forwards its Vector3 to __SetMandatoryCameraRota. The parameter is named pos, like the position setters next to it, so it looks like a position. In __SetFieldOfView, the local Start is read from m_camMain.fieldOfView. The DOTween getter and setter lambdas both capture it, and the setter overwrites it on every step. So it is not a fixed start value at all. It is the current field of view. I rename the parameter to rota and the local to fov, and update the comment to match.

Both renames are local, so callers are unaffected. The closure still captures a single variable, and the exact-equality early return is unchanged. Tween behaviour stays identical. A test only needs to confirm that the project compiles and that a field-of-view change still tweens to the target value.